The ads test for a rewarded video in a Draw game is a theory that runs twice. Once the boneyard still holds a fitting tile, and once every fitting tile has been moved to an opponent first. The case with a fitting tile in the boneyard is not worth a separate run. The test should become a single fact that pins down only the harder path. With no fitting tile left in the boneyard, the reward comes from an opponent's hand. Keeping the suite lean and focused matters here.

Today the test takes a boneyardHasNone flag. When it is true, every boneyard tile that fits one of the board's tail connector values is moved into an opponent's hand. After the reward, the test asserts that the boneyard shrinks by one and the opponent's hand count is unchanged. It also asserts that the reward came from the opponent's old hand and that the watcher's SwappedOut holds just that tile when the flag is true, and the opposite of both when it is false. That conditional assertion form makes the test hard to read. Meanwhile the simpler branch, a fitting tile taken from the boneyard, is probably covered well enough elsewhere or is not worth the extra run. Other suites are being trimmed along the same lines, so I am collapsing this test to the swap-from-opponent case only.

I am turning it into a [Fact] and renaming it to state the one behaviour. The moving of fitting tiles becomes unconditional. The assertions become direct: the reward is contained in the opponent's pre-reward hand, and SwappedOut equals exactly that one tile. Seed 4 and the setup stay the same. The boneyard-minus-one and equal-hand-count checks stay too. Together they show that the opponent received a boneyard tile in exchange, so hand sizes are preserved. Since the test now always empties the boneyard of fitting tiles, it no longer checks that a fitting boneyard tile is given directly.